In the right-hand panel tests, two tests each repeat the same startup: make the panel's handles, connect to the test environment, wait until the device reports that its menus have arrived, then start the panel with the device. These are AlSalirDeLaCajaVuelveElValorDelEquipo and CanMuestraLaDeteccionEnteraYEscribeLaElegida. The panels that poll decide what to do based on the menus, so the order matters. Repeating it by hand invites drift, and a new test could skip the wait or the handle creation and turn flaky. This correct startup sequence should live in one place so every panel test uses it the same way.

Today two tests carry the same four steps inline. AlSalirDeLaCajaVuelveElValorDelEquipo calls panel.CreateControl(), calls Conectar(entorno), and asserts through Esperar that disp.ModuloInfo.cINFO_MENUS_EQUIPO_RECIBIDO becomes true with the message "menus not received". It then casts the panel to IToolsNGExpander and calls Iniciar(disp). CanMuestraLaDeteccionEnteraYEscribeLaElegida does the same with an ECan, calling Iniciar directly. The ordering is the fragile part. The handles have to exist before Iniciar, and Iniciar has to wait for the menus, because the polling panels choose their behaviour from them. If a copy drops either step, it probably still passes most of the time and fails intermittently.

I'll pull this into a private shared helper next to Conectar and Parar. It takes the EntornoPrueba and the panel as a Control and returns the Dispositivo, because the ECan test later reads disp.ModuloCan while the other test ignores it. Taking a Control and casting to IToolsNGExpander inside covers both the Activator-created panel and the typed ECan, so callers need no casts. CreateControl moves inside the helper. In both tests it runs before the Try today, and afterwards it runs inside the Try. That probably doesn't matter, but the Finally blocks, which I still need to check, should tolerate a panel whose handles creation failed. In the rest I would keep the body unchanged: same assertion, same message, same order, so failures read the same.

Other tests in the file that connect without waiting for the menus stay as they are unless they start a polling panel. I should look at each of them to be sure. No new test is needed. The two refactored tests keep pinning what matters, namely that the device's value shows up after start, and they now get the guaranteed order through the shared helper.